The SAML 2.0 readers name their local string variables "tmp" or "temp". This hides what each value holds: audience text, a Count attribute, a Method attribute, or condition attributes. Rename these locals to describe their contents so the parsing code reads clearly, and keep behavior exactly as it is.

In the audience-restriction reader, the loop over Audience elements reads each element's text into a local called tmp. It rejects null or empty text with a SecurityTokenException and then passes the text to the Uri constructor before adding it to this.audiences. The logic is fine. The name tmp just says nothing about the value, and the same vague pattern turns up in the ProxyRestriction Count parsing, the SubjectConfirmation Method attribute, and the subject-confirmation-data attributes. I plan to rename each local after what it holds: audience here, and countAttribute, methodAttribute and attributeValue in the other readers.

This is a rename only. I am leaving the exception text, the empty-string checks, the Uri and DateTime parsing, and the ReadEndElement handling exactly as they are. A rename cannot change behavior, so the existing tests should be enough. At most they should confirm that an empty Audience still throws and that a valid absolute URI still ends up in the audiences collection.